The charting rendering code is hard to read and maintain because several core members have unclear names. A series method that solves a Y coordinate for an X coordinate, the rectangle operation that clips one rectangle to another, and the series field holding the simple highlight color all have cryptic names. Developers cannot tell what these calls do without digging in. These members should have descriptive names everywhere they are used, with rendering, clipping and highlighting behaving exactly as they do today.

In this file the progressive single-line series path builds a `LightningChart.dgjti` delegate from the method group `qglmd`. From how it is wrapped as a value resolver, that method is probably the one that solves Y at a given X. Both scale-break and stacked-segment clipping build a `RectangleRD` and call `cqfdg(graphArea)` on it before using it as `clipRect`. That reads as an in-place intersection with the graph area. The highlight routine seeds `highlightColor` from `series.naudu` and falls back to the same field in its else branch. None of these names says what the member does.

I am renaming rather than adding descriptive wrappers next to the old members, because wrappers would leave two names for each thing. The new names are `SolveYCoordAtXCoord`, `Intersect` and `m_colorSimpleHighlight`. The static two-argument intersection, currently `cqfde`, also becomes `Intersect`, so the instance and static forms share one name. The static form still returns a result and the instance form still changes the rectangle it is called on. The boolean test `cqfdc` becomes `IntersectsWith`, so it stays clearly separate from the mutating call. The rename has to reach every caller across the project, including the event-marker, cursor, point-line and other highlight renderers, or the build breaks. The nearby comment in the highlight routine still says `naudu` and needs a look.

This is meant to change no behaviour. A test should show the project builds and that rendered output does not change. In particular, clip rectangles should equal the intersection with the graph area, and the highlight color should come from the same stored value as before.